The start-up test is brittle. It samples the manager's step label once per frame and requires one exact sequence of labels. Any step that begins and ends within a single frame, or any relabelled or reordered step, fails the test even when start-up works. I want the test to confirm that start-up really did its work (content update finished, config loaded, server data synced) and still reached the main scene.

Today the test reads `GecaoshoulieGameManager.startStep` inside the `EngineLoop.RunUntil` predicate. Each time the value changes it adds it to a list, then compares that list to a fixed array from "debug log" to "main scene". The predicate only runs once per frame, so it records only what it happens to see. If two steps pass in one frame, the list is short and the test fails for reasons unrelated to start-up. It also ties the test to display strings rather than to the result. Those strings matter more for the host program, which prints them as it runs.

I will keep `RunUntil` with the "main scene" condition and the 3000-frame limit, and then check the side effects of each stage. `AssetVersionManager.finished` should be true on the global singleton. `ProtoBufConfigUtil.localConfigLoadDone` should be true. `GameRpcClient.syncServerData` should be non-null. These look like static or singleton state that an earlier test in the "Engine" collection could already have set. So I clear the two statics before the manager instance starts, which keeps a passing check from being left over from another test. The asset manager's `finished` flag is probably reset by the fresh engine, but that still needs a look. The existing checks on the persistent path and the active scene stay as they are. The list and Linq usings go, and the namespaces for the asset, config and net types probably need importing.